The Twig split-view selection margin answers every margin-name lookup with itself, whatever name the editor asks for. Callers searching for some other margin get the wrong object. It should return itself only when asked for its own name, and null for anything else.

Right now GetTextViewMargin in the split-view margin ignores its marginName argument and always returns this. The editor and other components use that method to find a margin by name. So any lookup that passes through this margin stops here and comes back with the Twig selection bar, even when the caller wanted something unrelated. The intent of the interface is to return the margin only for its own name and null otherwise.

I'll give the class a public name constant, "Twig SplitViewSelection", and compare marginName against it with StringComparison.OrdinalIgnoreCase, since margin names are probably matched case-insensitively. A null argument then yields null. The same always-this pattern exists in the Code namespace margin, so that one gets the same fix and the same constant. I should check that the provider's registered Name attribute matches this string; a mismatch would make the margin unreachable. A test should show that the own name (in any casing) returns the margin, and that other names and null return null.